When several rows are selected in the watch view, points that are no longer selected stay in the selection list until a cell click or a key press clears it. The same stale points remain when the device view selection changes. The selection list should always match what is actually selected, so later actions act only on the selected points.

In the multi-row branch of the selection handler, when the sender is _dgvWatchView, the code walks _dgvWatchView.SelectedRows and adds each WatchedPointDataRow's point to _selPoints without emptying the list first. The existing comment admits this: the list keeps points that are no longer selected until a cell click or a key handler clears it. The device branch has a related gap. When the device view selection changes, _selDevs is cleared and rebuilt from _dgvDeviceView.SelectedRows, but _selPoints is left alone, so points chosen under the old devices carry over.

The fix is to clear the list and rebuild it each time. For the watch view, I clear _selPoints right before the loop over SelectedRows, so the list always mirrors the current selection. For the device view, I clear _selPoints only when sender is _dgvDeviceView. That condition matters because the device branch may also run for other senders, and those should keep their points. I also update the comment to say the list is now rebuilt. The callers of the cell-click and key handlers that also clear _selPoints probably need no change, though they still need a look. Tests should check two things. First, shrinking a multi-row watch selection leaves only the still-selected points. Second, changing the device selection empties _selPoints.